Coordinates given as exactly three values, "x y z", load with Z set to 0, so 3D coordinates lose their elevation. Separately, IsGeometryFile reports files with an unrecognised extension as geometry files. Both should behave as expected: keep Z when it is present, and reject files that don't load.

In the coordinate parsing loop, Z is read only when theItems.GetUpperBound(0) > 2. The upper bound is the last index, so that condition needs four or more items. A plain "x y z" triple has an upper bound of 2, so Z silently stays 0. Lowering the threshold to > 1 reads theItems[2] whenever a third item exists, and "x y" input still gets Z = 0. If there are four or more items, the extra ones are still ignored, as before. I'll also update the comment next to it so it matches the new condition.

IsGeometryFile returns true whenever NamedGeometryCollection.Load doesn't throw. Load returns null for an unknown extension, so any such file passes the check. Returning ncc != null handles that, and the catch block still covers real load errors. Tests should check that "1 2 3" produces Z = 3, "1 2" produces Z = 0, and that IsGeometryFile returns false for an unrecognised extension.